The district generator still refers to tile names from the old atlas layout. Those entries were named after the single object that used them: the clay village road, the steel shed bay, the red and green boat hulls, the blue and brass vents, the foliage set and the white car body. The tile set is being reorganised so swatches are named by how they look and can be shared between objects. Until the generator uses the new entries, it will not build against the reorganised atlas. Village roads and paths, shed walls, boats, rooftop vents, trees and cars should keep their intended appearance.

Today the generator picks surfaces by purpose-specific tile names. `DistrictTile.Clay` covers village roads, village cross-paths and the draped road strip when `site == SiteKind.Village`. `SteelBay` is the shed wall when `(side + variant) % 3 == 0`. `BoatRed` and `BoatGreen` are the hulls chosen by `col % 2`. `VentsBlue` and `VentsBrass` are the rooftop vent caps chosen by seed parity. `Foliage` is the base of the three tree-crown tiles, and `CarWhite` is the base of the four car bodies. Each of these tile names describes one use. That is why the atlas is being reworked to name swatches by appearance.

The fix is to move each reference onto its appearance-based counterpart. `Clay` becomes `Soil`, `SteelBay` becomes `ShedBay`, the boat hulls become `Red` and `Teal`, the vent caps become `Shutter` and `Ochre`, `Foliage` becomes `Leaves`, and `CarWhite` becomes `Navy`. I could keep the old names as enum aliases pointing at the new values, which would leave this file untouched. I'd rather not. Aliases leave two names for one tile, and lookups by name or value get ambiguous. They would also hide the point of the rework, which is that a vent cap and a shutter now share one swatch. So I rename the call sites directly.

The riskiest spots are the two places that do arithmetic on the enum. `(DistrictTile)(DistrictTile.Leaves + seed % 3)` only works if the two members after `Leaves` are also foliage. `(DistrictTile)(DistrictTile.Navy + seed % 4)` needs three more body colours after `Navy`. Callers pass non-negative seeds, as the comments say, so the offsets run 0 to 2 and 0 to 3. The ordering in the reorganised enum still needs a check. If `Navy` now sits near the end of a colour run, a seed could land on a non-car tile or past the last member.

The picks for the other tiles keep their existing conditions. The wall choice still fires when `(side + variant) % 3 == 0`, even with `side = -1`. The hull choice still gives even columns the red tile, so column 4 is red and columns 1 and 3 take the other one. The boat comment still says "green", so I should reword it if teal is meant. The vents are a bigger visual change than the boats, because blue and brass become shutter and ochre. I should confirm that those swatches read well as small rooftop caps.

In the same pass, `SiteKind.Urban` is becoming `Downtown` in the environment config. This file only compares against `SiteKind.Village` in the places I'm touching, but I should search the rest of it for `Urban`. Any other generator code that names the old tile members needs the same treatment, since those names will no longer exist.

For tests, I want an enum-range check that `Leaves` plus 0 to 2 and `Navy` plus 0 to 3 all resolve to defined, distinct tiles of the right kind. I'd add a generation check that a village sector's roads and paths come out on the soil tile while downtown roads stay on asphalt and walk. A fixed-seed sector build should then show that shed walls, hulls and vent caps are drawn with the expected tiles in both parity cases.